On the OQN supplementary-file screen, the export button sends every category (RIHN, PPCO, PCR, Vaccin, MonkeyPox) through a generic shared helper. That helper also takes the process type and the transmission status controls. Export should not touch those. The RIHN producer and requester status displays, and the single status control of each other category, belong to transmission and should stay as they are when a user only exports. Each category's export should go through this screen's own supplementary-file routine and receive only what export needs: progress counters, category, archives, report names, target folder and process code.

Today, in the export handler, each category block first checks that its grouped gzip exists. It then fills `nomFichiers` with that category's report names and awaits `Exporter`. The call passes `ProcessType.FichSupOqn`, the category, its process code, `dossierExport`, the report list, the grouped gzip and original zip, the `cptFicTerm`/`cptFicTot` counters, and two status-control slots. RIHN passes `ucEtatTransmissionRihnProd` and `ucEtatTransmissionRihnDemand`, each only when its side is selected. The other categories pass their one control and null. The comments around these calls exist mainly to explain those null slots.

The problem is that export is mixed into the transmission contract. The same two-slot pattern is what the transmission screens use, and those screens are moving to their own per-screen methods: `ExecuteChaineCompleteMcoFichsupOnAsync` in one and `EnvoiTransmission` in another. This screen should follow the same direction for export. I will call `ControleFicsup` with the counters, the category, the grouped gzip, the original zip, the report list, the export folder and the process code. It gets no status controls and no explicit process type. I still need to confirm that `ControleFicsup`'s signature matches this argument order, especially the counter types. A neighbouring screen changes its position counter from long to int, so a type mismatch here is plausible. I also need to confirm that it already knows it is working on the OQN flavour, since `ProcessType.FichSupOqn` no longer travels with the call.

I could keep `Exporter` and simply pass null for both slots everywhere. That leaves a helper whose signature promises status updates it no longer performs, and every caller has to pass meaningless nulls. Routing through the screen's own routine keeps the call honest about what export does. It also matches how the other screens now own their transmission paths.

RIHN is the edge case that needs care. Producer and requester still share one archive and one report set. The guard stays `RihnDemandeurSelected || RihnProducteurSelected`, so selecting either side, or both, still produces a single export of the shared archive. Because no per-side control is passed any more, selection only decides whether RIHN is exported at all. I will trim the comment to say just that the archive and reports are shared, and drop the "single status control; second slot is null" comments on PPCO, PCR, Vaccin and MonkeyPox, since they describe arguments that no longer exist. The existing else branches for a missing gzip, and the comment listing the six RIHN reports, stay as they are.

Other things to check: whether anything else in the project still calls `Exporter`, and whether it can be retired once this screen stops using it. I also want to confirm that the FichSup export screen, which changes alongside this one, points at a matching routine, so the two screens do not drift apart. Its `ValiderParamRep` call now takes an extra argument, so any validation call on this screen probably needs the same look.

A test should pin down the following. For each selected category, the export writes the grouped archive, the original zip and exactly the listed reports into `dossierExport`, with the six RIHN reports in their stated order. Selecting only the producer side, only the requester side, or both exports RIHN once. The counters passed in advance in the same order as the blocks. A missing gzip still takes the else branch. Running an export leaves the transmission status controls unchanged.